On the shift editing screen, the working days ticked for a shift are not saved in a usable form. The value built for the week days field is only a run of "1" characters, one per ticked day, so it never says which days were ticked. If the grid's checkboxes report "True" rather than "1", nothing is recorded at all. The attendance computation needs to know exactly which days a shift runs. It reads day names, so the saved value should list the ticked days by English name, comma-separated, in Sunday-to-Saturday order, for example "Monday,Tuesday".

When the edited grid rows are copied into dtEdited, the block for the week days tests each day's cell from clSunday through clSaturday. For every cell that is non-null and whose value's ToString() equals "1", it appends a "1" to strDays. That string then goes into the clWeekDays column. Three ticked days and three other ticked days give the same "111", so the positions are lost. If the checkbox cells hold booleans, as they probably do, ToString() gives "True" and the comparison never matches. Every shift then saves with an empty day list.

The code's shape suggests a positional fix: append "1" or "0" for each day so the string becomes a seven-character mask. I don't want that, because the computation reads day names like "Monday,Tuesday". A mask would need translating somewhere else. So I'll test each cell against "True" and append the English day name followed by a comma, keeping the Sunday-through-Saturday order. I'll trim the trailing comma before storing the value. I should still check whether any of these checkbox columns has a TrueValue configured as "1". If one does, the "True" test would miss it.

For edge cases, a null cell still adds nothing, and so does an unticked "False". A shift with no ticked days stores an empty string, and TrimEnd(',') leaves that unchanged. Ticking all seven gives the full list in order, with no trailing separator. The comment above the block needs rewriting to describe names instead of ones.

This value also has to reach the database. The save routine elsewhere gets a follow-up UPDATE on Shifts that writes WeekDays into WorkingDays, together with StartOut, EndOut and OutEarlyLimit. It covers inserted rows too, which requires capturing LastInsertRowId into the row's ID after each insert. I also need to check how the grid is filled when shifts are loaded back. If that code still expects the old format, the ticks won't round-trip. A test should pin down several cases: Monday and Tuesday ticked gives exactly "Monday,Tuesday"; no ticks gives ""; all ticks gives the seven names in Sunday-first order; null cells are ignored. After saving, the WorkingDays column for both a new and an existing shift should hold that same string.